The Gaska product download code names every deserialized API reply `obj`. That includes both paged product-list loops and both per-product detail lookups. A sibling integration uses the same pattern. With several of these blocks looking almost the same, a reader cannot tell at a glance whether a variable holds one page of products or a single product's details. The result is slow reviews and easy mix-ups when editing nearby logic. These locals should get names that say what they hold. Behaviour, requests and the page-advance rules must stay exactly as they are.

The Gaska class fetches products in two phases. First there are two paging loops, each calling `http.SynchronousRequest` against port 8089 with TLS on. Each loop deserializes the body into `Response.Products.Products`, and if the `products` collection is non-null and non-empty it sets `Count` to its size, adds it to `lProducts` and increments `page`. Then there are two detail loops. Each deserializes into `Response.ProductDetails.ProductDetails` and adds `product` to `lFinalProducts` when it is non-null. All four spots call the local `obj`, so the same name stands for two unrelated shapes.

The problem is only readability, but it matters here because the blocks are near copies with small but important differences. One paging loop carries a comment that the page advances only after a full successful page. One detail loop notes that a 200 reply without a product object is dropped and not retried. When a maintainer touches one block, `obj.products` versus `obj.product` is the only hint about what the data is, and that is one letter apart.

I'll rename the page result to `productsPage` in both paging loops and the detail result to `productDetails` in both detail loops. I'm keeping the explicit type in the paging loops and `var` in the detail loops so that nothing else in the statements moves. I'm not merging the duplicated loops into a shared helper, even though the repetition invites it. That would change control flow and the exact conditions, such as the `resp?.BodyStr` null-conditional in the detail loops versus plain `resp.BodyStr` in the paging loops. That belongs in a separate, reviewed change. The comments about page advancing and silently dropped products stay where they are, untouched.

The names are method locals, so they would shadow any field of the same name, and each rename lives in its own `if` scope. I still need to check each enclosing method for an existing local or lambda parameter named `productsPage` or `productDetails` that would shadow or conflict. That would be a compile error, not a silent change. The same treatment belongs in the CylaZo integration, where the page list in both of its loops becomes `ofertyStrony`, matching that file's Polish naming. `returned`, `_ilosc_w_obiegu` and the `page++` logic there stay as they are.

Since nothing observable changes, a test should pin down behaviour that already exists rather than anything new. First, feeding a multi-page product listing followed by an empty page collects every product and stops. Second, a non-200 or empty page ends paging without skipping ahead. Third, a detail reply with a null `product` adds nothing to `lFinalProducts`. If those pass before and after, and the project builds, the rename is done.